An editable combo box field stores its default appearance text (font and color) under the "Opt" entry, which should hold the option list. Viewers then see garbled options and no default appearance. It should be written under the same entry label fields use.

In WriteFieldData, the items buffer is filled by app.WriteCellPlain with the font resource from app.GetTransform() and PaintStyle().GetFormat(), then by WriteElementContent(DataSource(), items). That buffer is appearance content, not a list of choices. Yet AddNamedItem puts it under "Opt", so the options entry is overwritten with appearance text and the field never gets a proper default appearance entry. The option list itself is probably written later by RebuildContent. I still need to confirm that, but if it holds, the Sort() call before it means the written options follow the sorted order.

I'll change the key to the one LabelRenderer uses for default appearance, obtained through StringResolver.Decode as it is elsewhere, rather than adding a second entry and leaving "Opt" as it is. I'll also update the header and sort comments to match. A test should check that the appearance entry equals the items text, and that "Opt" holds the options, sorted when Sort() is set, not the appearance string.